When the user confirms the dialog and the current experiment block is not an acquisition block, or there is none, the view model throws a null reference exception, even for a segmented experiment. The confirmation should run without crashing in that case. Segmented experiments should still be prompted, and the dimension setups should be handled when a block exists.

Right now `CurrentExperimentBlock` is cast with `as AcquisitionBlock`, so `block` can be null. The code then calls `block.GetDimensionSetup` for both `TimeSeriesSetup` and `RegionsSetup` before the condition that checks `block != null`. That null check therefore never protects anything. A missing block throws before the condition is evaluated, and that includes the segmented case, which should prompt anyway. Later, inside the confirmed branch, `TilesSetup` is fetched the same way. That branch can be reached through `IsSegmented` alone with a null block, so it also throws there.

I'll guard each of the three lookups with a null check on `block` so that each yields null when there is no block. The condition already treats null setups as inactive, and the tiles code already skips a null setup, so nothing else needs restructuring. I could return early when the block is null, but that would drop the segmented prompt. A test should use a segmented experiment with a non-acquisition current block and confirm that the prompt still appears without an exception. A second test should check that the non-segmented, null-block path simply skips the prompt.